The serializers currently refer to the Cerealizable message wrapper under three different namespaces: com.telnenix.serialization.serializers, com.telnenix.serialization.messages and com.telnenix.beans. The wrapper type now has a single home, com.telnenix.serialization. Every serializer override should take that type, so the serializer families (remote, router, history) again match their base class and the build compiles.

In this remote PMD40 logon-request serializer, three overrides take a parameter typed com.telnenix.serialization.serializers.Cerealizable. They are setHeaderValues, serializeBean and getBeanSerializeSize. The router serializers use com.telnenix.serialization.messages.Cerealizable for the same overrides, and the history serializer uses com.telnenix.beans.Cerealizable. An override must match the base signature exactly. Since the type is being consolidated into com.telnenix.serialization, these overrides no longer match and the build fails. Fixing it means changing the fully qualified parameter type to com.telnenix.serialization.Cerealizable in every serializer that overrides these methods. That includes the other files in this batch and probably further ones I still need to check.

I am keeping the fully qualified names rather than adding a using directive. That matches the existing style and limits each edit to the parameter type. Nothing else in the bodies changes: serializeBean and getBeanSerializeSize still cast fmMsg.getBean() to MDClientLogonRequest and branch on getPhase(). After the edit, a full build is the main check that no override is left on an old namespace. A round-trip serialize/deserialize test for this logon request would confirm the size calculation and byte output are unchanged.